The chart test class only checks the chart control and its indicator snapshots on their own. The surrounding chart workflow has no coverage. Nothing shows that toolbar actions reach the chart the user is looking at, or that a chart that is no longer active ignores them. Nothing checks that chart windows saved with the workspace come back with the same chart ids, symbols, timeframes, bounds and active window. Nothing checks that the chart options dialog reads the chart's current settings, applies edits back to it, and resets to defaults. Regressions in any of these would go unnoticed. Tests for these three paths are wanted.

The chart test class holds headless Avalonia tests of the chart control itself. It covers candles, indicators and their snapshots, with checks like main colour hex, levels and oscillator pane names. None of it touches the pieces that connect the chart to the rest of the application. Those are the toolbar bridge, the MDI chart service that opens, saves and restores chart windows, and the chart options view model. I want one test for each, in the same class and using its existing helpers such as Candles and ShownChart.

For the toolbar I build a real StockChartView, put it in a shown Window, and load candles through its ViewModel. The helper gives Unix-millisecond times, so I convert them into the domain OHLCData type. I register the view as active on ChartToolbarBridge.Instance and send three actions: Heikin-Ashi, add RSI, and trend line. I then assert on the chart's PriceStyle, on a single RSI indicator snapshot, on one oscillator pane, and on the drawing manager's current mode. The edge case that matters is routing. I register an unrelated object as active and send LineChart, and the old view must stay on Candle. This shows the bridge targets only the active chart and does not broadcast. The bridge is a singleton, so the view has to be disposed at the end.

For workspace restore I create an MdiHost in a window and initialize MdiChartService.Instance with it. Earlier tests may leave windows open, so I close them first. Then I open two charts with explicit ids, set bounds on the first, collect the window states, close both, and assert that no windows remain. Restoring through RestoreMdiWindowsAsync should fire WorkspaceRestoreManager's progress event once per window. I count those calls and unhook the handler afterwards so nothing leaks into other tests. After restore I look up the first window by chart id and check its symbol, timeframe and normal bounds. I also check that the content is a StockChartView with the same ChartId, so the id is carried through and not regenerated. The second window was opened last and should again be the active one. I close everything at the end for the same singleton reason.

For chart options I load a ChartOptionsViewModel from a shown chart and a fresh StockChartViewModel, and expect candlesticks to be selected. Then I switch to line, turn off the grid, set a background colour, and fix the scale between 1.0 and 1.3. After ApplyToChart the chart should report Line, no grid, that background in its theme, and the fixed range as its visible Y range. The theme object should be shared with the chart view model, since the view model is presumably what persists it. A reset should bring back candlesticks and turn line off. The chart types behave as a radio group, so I clear IsCandlesticks explicitly before setting IsLineChart to match how the UI drives it.

The new tests need several namespaces imported: the SymbolId value object, GARVARIA.UI.Controls for MdiHost, and the chart tool-window views namespace for StockChartView and the options view model. All three tests use [AvaloniaFact] because they need a dispatcher and shown windows.

Shared singletons are the main risk. The toolbar bridge, the chart service and the restore manager all outlive a single test. Each test therefore disposes or closes part of what it creates and unhooks what it subscribes, but the plain Windows it shows are never closed. Other UI test classes appear to run in a "GARVARIAUI" collection, so whether this class belongs there too still needs a look.